The exhibit's battle hooks and cost-reduction code are hard to read. OnEnterBattle wraps each handler in an explicit, fully qualified reactor delegate. CardAdded builds the mana group through a query expression that only passes each component through unchanged, and it keeps a local for the card's original max color that nothing reads. Please tidy this so the code is easier to maintain. The behaviour must stay exactly the same: one randomly sampled mana unit is removed from this turn's cost of each non-status card, and the same three zones are subscribed.

Right now OnEnterBattle subscribes CardsAdded_Draw to Battle.CardsAddingToDrawZone, and CardsAdded to both CardsAddingToDiscard and CardsAddingToHand. Each handler is wrapped in a new EventSequencedReactor<...>. The generic argument on ReactBattleEvent already fixes the delegate type, so I can pass the method groups directly and the compiler converts them to the same reactor type. The subscriptions stay the same; only the noise goes away. I need to confirm that CardsAdded_Draw and CardsAdded still match the reactor signature and that no overload becomes ambiguous. The explicit type arguments that stay in place should prevent that.

In CardAdded, `original` is assigned from card.Cost.MaxColor and never used, so I delete it. The cost decrease uses a `from x in ... select x` query, which is an identity projection over SampleManyOrAll(1, card.BattleRng). Passing that sequence straight into ManaGroup.FromComponents produces the same components. The sampling call is unchanged, so it consumes BattleRng the same way and the random outcome for a given seed should not move. The Status guard and the NotifyChanged call also stay as they are.

Edge cases come from the existing comment. A free card has no components, so the sample is empty and the cost stays 0. A mixed cost can lose either its colored or its colorless unit. A test should fix a seed and check two things: that a non-status card entering hand, discard, or the draw zone costs one unit less this turn, and that a status card keeps its full cost. Ideally the same seed should give the same removed component before and after the cleanup.